The two load commands, the reload one and the plain load, keep a local boolean for each command-line switch, but the names have nothing to do with the switches. -p sets something called "debug", -r sets "flag", -c sets "unflag", -s sets "freespin", -u sets "array", and so on. Reading or changing which switch picks which menu file or loader means decoding that mapping every time, and mistakes are easy. I want each of these locals named for what its switch actually selects, in both methods, with no change at all to how the commands behave.

Both methods start by declaring the same twelve switch booleans next to addAlias and addScript. They walk the characters of the switch parameter and set one boolean per letter, then branch on them. Right now 'b' sets back, 'p' sets debug, 'r' sets flag, 'c' sets unflag, 'q' sets abort, 'n' sets cont, 'm' sets colour, 'e' sets other, 'i' sets nofreespin, 'u' sets array, 'v' sets next, and 's' sets freespin and also parses a trailing number into loadNum. Not one of these names describes its switch. The branch comments already explain the meaning, for example "precedence -s, -c, -q, -n, -m, -e, -i", so the comments are doing the work the names should do.

The fix is a rename only. The new names come from what each branch touches. 'b' feeds LoadNicklistButtons, so it becomes nicklistButtons. 'p' is the popup branch, so popups. 'r' is the remote-scripts branch, so remote. Inside the popup branch the letters choose ChannelMenuFile, QueryMenuFile, NicklistMenuFile, MenubarMenuFile, ChannelLinkMenuFile and LinkMenuFile, so channelMenu, queryMenu, nicklistMenu, menubarMenu, channelLinkMenu and linkMenu. Under -r, 'v' calls UserVariables.LoadScriptVariables, so variables, and 'u' is the users block, so users. The awkward one is 's'. Under -p it selects StatusMenuFile, and the comment says it "does not load a script". Under -r it loads into LoadedScriptsBytes. One name has to cover both, so I am choosing statusOrScript over pretending it means only one of them.

I could fold the booleans into a flags enum, or into a small options object shared by both methods, since the parsing loops are nearly duplicates. That would change structure and raise the risk of changing behavior in code with a lot of order-sensitive branching. The else-if chains and the independent if blocks under -r depend on exactly which booleans are set. A plain rename keeps every condition, every branch order and the loadNum parsing byte-for-byte the same, which is the only goal here.

I need to check that the new names don't collide with or shadow anything already in scope in these methods. "users", "variables" and "remote" are generic words, so if the class has fields or properties with those names, a local would quietly shadow them. The code compiles either way, but a later reader could be misled. UserVariables is a type and is not affected. I also have to rename every use, not only the declarations. Each flag is read in both methods. In the popup chain, statusOrScript appears both there and in the -r blocks, so missing one occurrence would either fail to compile or, worse, bind to a same-named member. The two methods use slightly different switch formatting, one-line cases in the second, so I'll go through each one carefully and not assume identical text.

Nothing outside these two methods should need to change, because the booleans are locals. Comments that refer to switches by letter still read correctly and can stay. The odd trailing space after one declaration is harmless.

A test should fix the switch-to-behavior mapping so the rename provably changes nothing. Loading with -pc should set ChannelMenuFile and save it under "Menus". Loading with -ps should set StatusMenuFile and load no script. Loading with -rsv should both load the script and load variables from the same file. -b should go to the nicklist buttons path. It is also worth checking that the precedence holds when several menu letters are combined, for example -psc still picks the status menu.